The BLE app's device service no longer builds against the current SAL.BlueConnect API. Many enum values it uses have been renamed or replaced: customer IDs, products, key chain errors, key types and gate position states. The app's own opening-state names have changed too. Telling a RollMatic 2 from a SilentDrive 2 by the reported product is also no longer dependable. The service needs to follow the current API and models so the app compiles. Teaching errors, already-known messages, key lookup, battery state and gate state must keep behaving as users expect.

The service's teaching path starts with a default customer of Info.CustomerID.Torvitec and falls back to it when reading the customer fails. It then chooses "not in range" and "already known" messages by comparing BluetoothService.Product against Supramatic, RollMatic and SilentDrive2, and by switching over Torvitec, Garador, ProKom, Steinau and SpecialCustomer. The key lookup looks for KeyType.USER. The blocked-key handler reacts to KeyChainError.KeyNotFound. The gate state mapping translates PositionState values such as Opened, Closed and VentilationBelowValue. None of these names exist in the current SAL API any more. The equivalents are Torvitec_Belretix, Midazo, Cymero, Cynetec and Welmetra_Velrarel for customers, WELTARIO_BLE and SILENTDRIVE_2 for products, USER_KEY, the KEY_* errors, and upper-case position states.

Most of the work is renaming each old value to its new one. A few mappings call for judgement. The customer switches keep their message branches and only change the case labels, apart from Cynetec's not-in-range string. Welmetra_Velrarel takes the slot SpecialCustomer had, so it still gets the Supramatic/Torvitec texts. Cynetec now uses Strings.TeachingFailedNotInRangeCynetec instead of the Steinau string, so that resource key probably needs a look to confirm it exists. On the gate side, VENTILATION_POSITION and RWA_POSITION both still map to OpeningState.Intermediate, the same as the two ventilation values did before. UNDEFINED_POSITION maps to None. OpeningState now names its values Open and Close, so those targets change as well.

The key chain errors are the least obvious part. The catch around fetching the key chain now wraps the failure as KEY_CREATION_FAILED, because ConnectionError is gone. The blocked-failure handler filters on KEY_BLOCKING_FAILED, since that is the closest meaning to a failed block in the new enum. I want to check these choices against how the callers of KeyChainErrorException and the handler's subscribers react.

For RollMatic 2 and SilentDrive 2 I stop reading BluetoothService.Product and ask the device for its kind via GetKindOfDevice() == DeviceKind.RollMatic2 or SilentDrive2. The teaching view model elsewhere now treats a ROLLMATIC_2 product whose kind is SilentDrive2 as a SilentDrive. So the product alone probably cannot tell the two drives apart, and the device kind is the one place that knows. The Weltario check can stay on the product because WELTARIO_BLE still identifies it directly. ResolveBatteryState still compares the product against SILENTDRIVE_2. Whether a SilentDrive reported under ROLLMATIC_2 reaches it properly still needs a look. The extension method comes in through the namespaces already imported, and I also import SAL.BlueConnect.API.Devices.BluetoothDevice.

Then the usings need tidying. The Keys, Resources, Maui and Core.Resources imports are no longer needed. Strings now resolves from Torvitec.BleApp.Core through the enclosing namespace, matching the view model's new alias. I add a KeyInfo alias pointing at Torvitec.BleApp.Core.Models.KeyInfo, because an unqualified KeyInfo would otherwise be ambiguous once the key namespaces differ.

Tests should pin down several things. Each PositionState value must map to the expected OpeningState, with both VENTILATION_POSITION and RWA_POSITION giving Intermediate. When customer detection throws, the customer must fall back to Torvitec_Belretix. Each customer should produce its own not-in-range and already-known message. A device whose kind is SilentDrive2 must get the SilentDrive texts even when its product is a RollMatic. The user key must be found by USER_KEY. The blocked-key handler should ignore every error except KEY_BLOCKING_FAILED.